The mission tests share a helper that taps through Play, the side selection and the loadout's two Start taps. The West-side test that equips an assault rifle can't use it, because it has to change the inventory while the loadout screen is open. So it copies the whole tap-and-wait sequence by hand. I want that test to go through the shared helper, so the navigation steps and timings live in one place and can't drift apart.

PlayMission(side) taps Play and waits 2. It taps the side when one is given, then taps Start, waits 2, taps Start again and waits 6. The rifle test repeats that same sequence inline, with "West" as the side. Between the wait after the first Start and the second Start, it calls Possess and then Equip on GameStateManager.playerInventoryModel for WEAPON_ASSAULT_RIFLE, with slot 1. The duplication exists only because the helper has no point where a caller can run code while the loadout is open.

I'll give PlayMission an optional Action parameter that defaults to null. It runs after the wait that follows the first Start and before the second Start. That is exactly where the rifle test does its inventory work now. I'll add a short comment saying it runs before the loadout's Start. A separate helper for the loadout case would keep two copies of the timing, and splitting PlayMission into two halves would make every caller longer, so the callback is simpler. Existing callers pass nothing and behave as before. Side-related behavior stays untouched. The rifle test should still press Alpha2 afterwards and check the player's selected gun. That check is what shows the rifle really got equipped at the right moment.